Several screens call the Android input method manager with bare integer literals (0) for flag arguments, and one looks the service up by the raw string "input_method". These should use the typed Xamarin enum and the named service constant instead, so the calls read clearly and build cleanly against the bindings.

In this activity, the submit handler (once `IsValid()` and the internet check pass) and the "already registered" handler both hide the keyboard by calling `_imm.HideSoftInputFromWindow(CurrentFocus.WindowToken, 0)` if `CurrentFocus` is non-null. The literal 0 stands in for a flags parameter that the binding types as `HideSoftInputFlags`. It probably compiles only because C# allows a constant zero to convert to any enum implicitly, and it hides what the argument means. Passing `HideSoftInputFlags.None` keeps the same zero value, so runtime behaviour does not change. It does make the intent explicit and follows the bindings' typed API.

The same pattern shows up elsewhere. One screen has an `OnPause` hide call and a `ToggleSoftInput(ShowFlags.Forced, 0)` call. Another screen's Done-action handler passes 0 and also uses the string "input_method", which I'm switching to `InputMethodService`. Because the values are identical, there is no behaviour to test beyond checking that the keyboard still hides on submit and on the "already registered" tap. I should also look for any remaining zero-flag call sites.